The data-access helper class in CommonClass has accumulated clutter that makes it harder to read and maintain. Several methods declare locals that are never used. Some methods store a value in a temporary only to return it on the next line. Some variables have misleading or meaningless names: a DataTable called dataSet, a misspelled ProViders holding a single row, and DB2 objects numbered cmd6 and conn6. Two methods build a command from the connection and then immediately replace it. I want this tidied so the code reads honestly, with no change to behaviour, public signatures or configuration keys.

The class reads its database type from two app settings, DatabaseType and DbType. It builds connection strings either from config or by decrypting an entry in an XML providers file. It then runs stored procedures against Oracle, DB2 and other back ends through a mix of concrete ADO.NET types and the ClsDataFactory abstraction. It works, but it is noisy. FunPriStaGetDatabaseType, FunPriStaGetDbType and FunPriStaGetConnectionString each assign to a local and return it. The XML lookups put a single XElement into a variable named ProViders. The Oracle table-fetch method allocates _ReturnDataTableObj and never touches it. It also fills a DataTable held in a variable called dataSet. GetRowCount, DeleteTable and a later method near the end of the file also declare DataTables they never use.

The worst item is in the two transactional methods. They call _Conn.CreateCommand(), begin a transaction, and then overwrite _Command with ClsDataFactory.CreateCommand. The first command object is created for nothing and never disposed. A reader could also reasonably wonder which of the two commands is meant to carry the transaction. I'll declare _Command once, from the factory, after BeginTransaction. That keeps the factory path, which is what actually runs today. Switching to _Conn.CreateCommand instead would be a behavioural change. The provider-specific command the factory returns may differ from what the connection hands out, so I'm not going there in a cleanup.

The renames are local only. ProViders becomes Provider in both GetConnString and FunPriStaGetProviderDetails, because it is the single matching row. dataSet becomes dataTable in the Oracle method, since that is its type and it is what gets returned. In GetTable's DB2 branch, cmd6 and conn6 become db2Cmd and db2Conn. I'm deliberately not renaming par1 or da1, or touching _ReturnDataTableObj in GetTable. That variable is still filled and presumably returned there, so it is not dead. Method names like FunPriStaGetDbType are odd, but they are what callers use, so they stay.

Edge cases: inlining the returns keeps the same exceptions. Enum.Parse still throws on a missing or bad setting, and a null from FirstOrDefault still fails on the Element access, exactly as before. I'll only remove locals I can confirm have no later reference in their method. The unused dataSet in the later method is separate from the one I'm renaming, and I need to make sure the removal doesn't collide with it. Moving the _Command declaration below BeginTransaction is fine because nothing reads _Command in between. The catch blocks and the finally that closes the connection stay as they are.

Nothing outside this file should need to change. Every touched name is a local, and no signature, return type or config key changes. I'll still search the project for anything reflecting on these members, though that is unlikely.

For tests, the point is that behaviour is unchanged. I'd pin down a few things. GetConnString decrypts the active provider row's connection string. FunPriStaGetProviderDetails returns connection string, ProviderType and IsActive in that order. The Oracle and DB2 fetches return a populated DataTable for a given reporting date. The transactional methods still commit or roll back with the command enlisted in the transaction. A missing provider row should still surface an exception rather than silently returning null.